In the office window, the Research Efficiency card on the Edicts tab and the Research Efficiency card on the Focus tab interfere with each other. Changing the edict can update the wrong card's total, or leave the edict card's own total stale, because both cards are tracked under the same name. Each card should always show its own total. For example, raising the edict should change only the edict card's total and leave the focus card at +0%. Raising the focus afterwards should change only the focus total and leave the edict total as it was.

Right now the edict cards register their total-bonus label in m_valueLabels, the same dictionary the focus tab uses. "ResearchEfficiency" is a key in both s_focusPropertyMap and s_edictPropertyMap. To avoid a duplicate-key failure, the edict code skips the Add when the id is already present, so only the first label registered under that id is kept. The edict refresh routine then looks up m_valueLabels[edictId] and calls SetValue on whatever it finds. Depending on which tab registered first, the edict total probably lands on the focus card, or a focus refresh lands on the edict card. Either way, one of the two cards is never refreshed.

I could prefix the edict keys, but that leaves two kinds of key mixed in one dictionary, and every lookup has to remember the prefix. A separate m_edictValueLabels keeps the two namespaces apart for good. The edict builder adds to it, and the edict refresh reads from it. The focus side keeps m_valueLabels unchanged. Without the ContainsKey guard, a second Add for the same edict id would probably throw. I still need to check whether the edict rows are ever rebuilt without clearing the dictionary, and whether any other code reads edict ids out of m_valueLabels.

A test should raise the ResearchEfficiency edict and check that its card shows +10% while the focus card stays at +0%. It should then raise the focus, check for +5% there, and confirm that the edict card still reads +10%.